On the Reg No wise Barcode page, pressing Go does nothing: the batch, degree, branch and semester dropdowns fill in, but no students are listed and no barcodes appear. Pressing Go should list every student in the chosen batch, branch and semester, ordered by register number, with a serial number, name and a scannable barcode of the register number. If nobody matches, the page should say "No Record(s) Found". Changing any filter should clear the old result so stale barcodes are never printed against a new selection.

Today btnGo_Click has an empty body, so the page never shows results, even though FpSpread1 and lblnorec exist on it. My plan is to query Registration filtered by Batch_Year, Degree_Code (the branch value) and Current_Semester, ordered by Reg_No. I will fill the spread's first sheet with four columns headed "S.No", "Reg No", "Student Name" and "Barcode". The spread shows when there are rows, and lblnorec shows when there are none. I use parameters in d2.Select rather than concatenating the dropdown values into the SQL.

For the barcode I use ZXing's BarcodeWriter with CODE_128, since register numbers like REG000 are alphanumeric. I render each one to a PNG and put it in an ImageCellType cell as a base64 data URI. That avoids writing temporary image files or adding a separate handler page. Each Bitmap and MemoryStream is disposed per row. The part that still needs a look is hiding the result when a filter changes. The dropdown change handlers probably already exist, since they cascade, and each one should set FpSpread1 and lblnorec invisible. The new ZXing reference also has to reach both the site project and the test project.

The tests should pin down several things. Go lists only matching students: a seeded REG009 in semester 3 must not appear, and REG000 sorts ahead of REG001. The header texts must be exact. Every barcode cell must start with the data:image/png;base64 prefix and decode back to its own Reg No through ZXing's BarcodeReader. An empty selection must show "No Record(s) Found" with the spread hidden. Finally, changing each of ddlbatch, ddlbranch, ddldegree and ddlduration after Go must hide both the grid and the message.